RequiredLicenseCapabilityAttribute refers to ILicenseCapabilityEvaluatorFactory by its bare name in its interface list and in Resolve, and that reference probably does not bind to the factory in the Evaluators namespace. The attribute should build and resolve against that factory reliably.

The attribute lives in Dratanor.Oak.Core.Behavior and names ILicenseCapabilityEvaluatorFactory unqualified in two places: the generic argument of IEvaluatorAttribute and the parameter of Resolve. The return type of Resolve already spells out Dratanor.Oak.Core.Evaluators.ICommandEvaluator, so the file appears to avoid a using for that namespace. The bare factory name is then probably either unresolved or ambiguous with a same-named type closer to Behavior. Both mentions have to point at the same type, or the class stops satisfying its own interface.

I will fully qualify both mentions, matching the existing ICommandEvaluator style, rather than adding a using directive. A using could pull in other Evaluators names that clash inside this namespace, and it would not settle an ambiguity anyway. Resolve still just calls factory.Create(Capability). A test should resolve the attribute through the Evaluators factory and check it builds an evaluator for the stored Capability.